When a timer's update callback adds or removes timers, the manager's per-frame tick goes wrong. It can index past the end of the list, skip timers, or tick timers that were already removed. Timers should be able to add, stop or remove other timers from their callbacks without breaking that frame.

Right now the tick loop runs `i` from 0 to `count` and calls `timerList[i].Update(deltaTime)` on the live list. `count` is probably taken from `timerList.Count` before the loop. If an `Update` callback removes an entry, the later indexes shift, so timers get skipped or the index runs out of range. If a callback adds an entry, the captured bound is stale. The release loop then starts from `count-1`, which can also be wrong once the list has changed size.

My fix is to tick from a copy of `timerList` taken before the loop. Each snapshot entry is ticked only if `timerList` still contains it, so a timer removed earlier in the same frame is not updated. Timers added during the tick wait until the next frame. The release loop should walk backwards from the current `timerList.Count`, not the stale `count`. `Contains` is a linear search, but timer lists are probably small enough for that. Walking backwards alone would not be enough, because a callback can remove an entry at any position.

A test should cover a callback that removes another pending timer: that timer must not tick, and nothing should throw. It should also cover a callback that adds a timer, which must not tick in the same frame. Finished timers must still be released.